After the brain bot hears a noise and goes to check it out, it never returns to its normal self. Its vision range and walking speed stay at whatever the investigation left them at. Noises heard while it is already heading toward an earlier one can also start a second investigation on top of the first. The bot should handle one noise investigation at a time and then return to its starting vision distance and movement speed.

Right now the hearing handler stores latestNoisePos and starts the MoveToNoise coroutine whenever inHeardLoop is false. Once that coroutine is done, it sets Walking, waits 4 seconds and clears inHeardLoop. Nothing ever puts ourFOV.visionDistance or movementSpeed back. The coroutine body probably changes them while the bot chases the sound, so each investigation leaves the bot changed for good. The guard only checks inHeardLoop, which is probably set partway through the coroutine. Any noise that arrives before that point starts another MoveToNoise running alongside the first one.

I'll add a movingToNoise flag that I set just before StartCoroutine and clear at the very end of the coroutine. This covers the whole run, not just the heard loop. Newer noises still update latestNoisePos, so the running pass can use the newest position. I'll record movementSpeed in Start next to initialVisionDistance, and restore both values after the final wait. A test should play two noises close together and check that only one investigation runs. It should also check that vision and speed match the start values once the investigation finishes.